Each time a level is opened, GameplayScreen subscribes to MediaPlayer.MediaStateChanged and never unsubscribes. Old screens keep restarting wave music after the level ends or the screen goes away, and the handlers pile up. Only the active level's screen should react to media state changes.

Today GameplayScreen attaches MediaPlayer_MediaStateChanged on every fresh activation. The existing comment admits that the subscription count grows. The handler restarts a random wave track whenever playback leaves Playing. Two things follow. When a level is won or lost, the MediaPlayer.Stop() call re-triggers the handler, so ambient music probably comes back over the win/lose sound. And screens that are finished stay referenced by the static event and keep firing. I detach the handler in three places: the win branch, the lose branch (each just before Stop()), and Unload(). I keep the subscription in activation instead of moving it somewhere else. Detaching an unattached handler is harmless, so it doesn't matter if the end-of-level path and Unload both run.

For the test, in the existing music test I open a second GameplayScreen after the first one is playing. Then I read the private static MediaStateChanged backing field through reflection. Exactly one GameplayScreen target should remain in its invocation list, and it should be the new screen. The win and lose tests should also assert that MediaState ends up Stopped.